The game no longer compiles against the current XNA framework. The gameplay screen still imports the GamerServices namespace and begins its sprite batch with the old blend-mode and save-state arguments. It needs to build and draw the level and HUD exactly as before, with the camera transform still applied.

Right now the gameplay screen's Draw clears to the sky colour. It then calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and camera.CameraMatrix, and draws the level. The newer API has dropped SpriteBlendMode and SaveStateMode, so that call and the GamerServices using both fail. The screen probably never needed GamerServices anyway, so I'll drop the using rather than hunt for a replacement.

The new Begin overload takes arguments in a different order. Sort mode comes first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, and the transform matrix comes last. I'll pass SpriteSortMode.Immediate and BlendState.AlphaBlend, and null for the four state objects so the defaults apply. camera.CameraMatrix stays last. This keeps immediate, alpha-blended drawing through the camera, with no behaviour change intended.

Other screens need the same migration:
- the background Begin moves to BlendState.Opaque,
- the alpha values passed to Color get an int cast,
- Graphics.Color becomes plain Color.

To test it, check that the level still renders panned and zoomed by the camera, with transparency intact.